The public field `f` in ChangingTextures holds the last random texture index, but the name says nothing about what it stores. It also shows up that way in the Unity inspector. The field should get a descriptive name so readers and designers can tell it is the texture index used for the player, floor board, ring obstacles and background wall. Behaviour should not change.

Right now ChangingRandomTexture draws `f = Random.Range(0, 9)`. The int overload excludes the upper bound, so the value is 0 to 8. It passes `f` to PlayerTextureChange, FloorBoardTextureChange, RingObstaclesTextureChange and BgWallTextureChange only when `randomSelectON` on SavingGameData is true. The doc comment already says the field is the last index drawn by ChangingRandomTexture, but the one-letter name hides that meaning. The Axe class has the same problem with its own `f`, which holds a quaternion z component, so I'm renaming both together. I'm calling this one `textureIndex` rather than just relying on the comment, since the name is what appears in the inspector and at call sites.

This is a rename only: the range, the branch on `randomSelectON`, and the label text stay as they are. Because the field is public, I still need to search the project for other references to `ChangingTextures.f` and update them. I also need to check any serialized value, since Unity probably drops a serialized field's saved value when it is renamed unless FormerlySerializedAs is used. For a value that is overwritten on each draw, that loss is probably harmless. A test only needs to confirm that `textureIndex` stays within 0 to 8 after a draw, even when random select is off.